Two imports in this program fail on real data. The product summary crashes with a divide-by-zero when a product's quantity total is 0; such a product should get a unit price of 0 and the rest should load. The fixed-width sales file import has two problems. A due date in columns 41–50 that is non-zero but not a valid date ends up as the minimum date instead of the issue date. And the text file can stay locked after an import fails part-way, so it cannot be replaced or re-read until the program closes.

In the summary loop, each product's Total and Totalc are parsed into array6[0] and array6[1]. Precio is then the integer quotient of the two, for example 1000 / 3 giving 333. Nothing checks the divisor, so a product whose Totalc is 0 throws DivideByZeroException and stops the whole summary. I want that case to give a price of 0 and let the loop go on. I could skip the row or leave Precio empty, but the loop already fills Precio for every row. A 0 keeps the column uniform and matches what TryParse already produces for other bad values. The change is a guard on array6[1] == 0 inside the same expression. Integer division stays as it is, so normal products keep their current prices.

The fixed-width reader creates a StreamReader and reads it line by line. The lines do not guarantee that it gets closed. Several things inside the loop can throw: DataTable converting Total, Neto or IVA text into long columns, and the Substring on an empty Rut. When one of them does, nothing releases the handle, and the file stays locked. Wrapping the reader in a using block fixes that. The body moves one level in, but the filter on columns 116 and 122, the Nro counting, the TipoDoc branches and the Cc mapping stay exactly as they are. One of the other changed files also wraps its connections in using blocks, so this matches.

The due date is the second problem. Venc starts as a copy of Fecha. When day, month and year from columns 41–50 are not all zero, TryParse writes into array3[1]. If that parse fails, TryParse still overwrites the out value with the default DateTime, so Venc gets the minimum date and the Fecha fallback is lost. Parsing into a temporary variable would also work. I would rather keep the same array slot and restore array3[0] when TryParse returns false. That keeps the rule in one condition: a non-zero date that parses replaces Venc, and anything else leaves Venc equal to Fecha. I will update the comment to say "and it parses".

Edge cases. A line whose issue date fails to parse still produces no row, and its line number still counts toward Nro. An all-zero second date still falls back without any parse attempt. An impossible date such as day 31 of month 2 now falls back instead of producing the minimum date. Parsing still uses the current culture, so year/month/day strings behave as before on a given machine. For the price, a negative or non-numeric Totalc parses to whatever TryParse gives. Only an exact zero is guarded, so a negative divisor still divides normally.

Nothing else in this file should need to change. The price column and the Venc column keep their types. Callers get the same DataTable shapes. The sibling changes in other files, such as reading connection strings from the config file and accumulating the Graba results, are separate and do not affect these routines.

Tests should check the following. In the summary, a product with Totalc 0 gets Precio 0 and later products still get priced. A product with Total 1000 and Totalc 3 still gets 333. For the text import, Venc equals the second date when it is valid and equals Fecha when it is all zeros or unparseable. A line whose Total field holds non-numeric text still raises an error, but the file can be opened for writing or deleted right afterwards. Nro values on a file with skipped lines should stay unchanged.